When record configurations are deactivated for a camera, the disabled motion recording rule loses its pre-buffer. It ends up with the post-buffer value in both slots. Turning a rule off should change only whether it is enabled, so the buffer timing comes back intact when the rule is re-enabled.

ToDisabledConfiguration builds a new CameraRecordConfiguration with IsEnabled set to false and copies every other field across. The pre-buffer argument, though, is filled from cameraRecordConfiguration.PostBuffer, so PostBuffer is passed twice. After DeactivateRecordConfigurationsAsync, a motion rule that had distinct buffers reports its post-buffer as its pre-buffer. The fix is to pass PreBuffer in that position. That matches how every other field is simply forwarded, so I'd rather not restructure the method or add a copy helper.

The existing deactivation test only covers the continuous rule, which probably hides the bug because buffers matter little there. I'll extend it to enable the motion configuration before deactivating. Then I'll assert that the observed motion configuration is disabled and still has PreBuffer 5000 and PostBuffer 30000, with a comment saying that is five seconds before the motion and thirty after. Because those values differ, the test can tell the two fields apart.